In the trip report form, if I pick a province and one of its cities, then switch to another province and pick a city there, the city selection does not behave reliably. Every province change should show a fresh city list, so the report uses the city actually chosen.

When the province changes, the handlers for the two city combos reuse one list each. They clear city1 or city2 in place and refill it from publican.lstcitys, then rebind cmbc1 or cmbc2. For cmbc2 the DataSource is set to Nothing and back to keep this working. But city2 is still the same instance, and clearing it while the combo is still bound changes the list under a binding that a plain List(Of citys) cannot notify. The combo's position and current item can then point at an entry that no longer exists. That is probably worst when the earlier province had more cities, or a later index, than the new one.

The fix is to give each handler a new List(Of citys) every time instead of clearing the old one. The combo then always binds to a list it has never seen, and the comment about rebinding the same instance has to change to say so. The same applies to city1 for cmbc1. A test should pick one province and a city near the end of its list, then switch to a second province and pick its city. It should check that the report runs on the second choice.